The help panel code no longer builds against the current view-stack API. The calls that create the help view stack, add a help page to it and recompute its layout use argument lists that the methods no longer accept. Other callers of the same stack and selection methods are being brought in line at the same time. Paging through help should compile again and still show each page laid out correctly, with its first child pinned to the top.

On first setup, the help panel builds a MyView_Stk from just an indent and the name "help_vs". Each page is then added with myAddChild passing backColor: false. Layout is recomputed with two CalcSizeLayout calls that pass draw, root_pnl, turnOn, forPrint and c_fix_r_events by name, first with draw false and then with draw true. None of these forms match the current signatures. The constructor now wants a MyRectangle and a bool as well. myAddChild and CalcSizeLayout no longer take those named parameters, so the file fails to compile.

I want to change only the call sites. I will pass an empty new MyRectangle() and false to the constructor. I will drop the backColor argument, and call CalcSizeLayout(indent) with the remaining defaults. I could restore overloads that take the old parameters, but the other call sites are moving to the new shapes too. Those include MyStackView_TouchUp, FindTopMost_myBase, DoSetSelected_Recur and ScaleMe, so keeping one API is cleaner.

One thing needs a look. The two CalcSizeLayout calls become identical, so the comment about computing layout without drawing and then with drawing no longer describes a difference between them. I need to check whether CalcSizeLayout's defaults still do a separate non-drawing pass. I also need to check that leaving out backColor does not change the page background, since I do not know what it defaults to now. A test should page through several help stacks of different heights. It should confirm that each page fits and that the first child still sits at the top after layout.